The scroll bar, HWND wrapper and message wrapper code is full of casts that do nothing: an int cast onto a value that is already int, a string cast onto a string parameter, a TFiler cast onto a TFiler, a short or ushort cast onto a getter that already returns that type. The IDE and analyzers flag each one, and the noise makes the casts that really narrow or reinterpret a value hard to spot. I want these redundant casts gone here and in the sibling VCL files, with no change in behaviour and no new compiler warnings.

Right now the code wraps many expressions in casts to the type they already have. In the TControlScrollBar size calculation, FControl.ClientHeight and FControl.ClientWidth are cast to int before Adjustment(this, ref Frame, ...) is added. In the page-increment step code, Step % FPageDiv and Step / FPageDiv are cast to int and assigned back to int locals. DefineProperties casts its Filer parameter to TFiler before passing it on. The meta-class helpers ClassNameIs, MethodAddress and FieldAddress cast a string parameter to string. The message property getters cast GetWParamLoSmall, GetWParamHiSmall, GetLParamLo and GetLParamHi to short or ushort. These casts probably come from code written to mirror explicit Pascal conversions. They have no effect, but analyzers report every one, and they hide the casts that do matter.

My rule is to remove a cast only when the operand's static type already equals the target type. Then the cast is an identity conversion. Removing it cannot change overload resolution, sign or width, or boxing. ClientHeight and ClientWidth are probably int, since the expression returns int. Step is an int local, and FPageDiv is probably int, given that Passes = FPageDiv assigns it straight to an int. Filer is declared TFiler in the signature, and the names are declared string. For the message getters, I still need to confirm that GetWParamLoSmall and GetWParamHiSmall return short and that GetLParamLo and GetLParamHi return ushort. If any of them returns a wider type, dropping the cast would break compilation or silently change truncation.

I keep every cast that does real work. The line that computes Step from FPageIncrement keeps its (int)((ushort)(...)) pair. The ushort narrowing truncates the value, so it is a real operation. The (object)Self arguments to TObjectHelper also stay. Self is a meta-class type there, and the object cast probably selects the intended overload. It is not an identity conversion, so it is out of scope. In the message getters I leave the unchecked(...) wrapper in place. Without a narrowing conversion inside, it does nothing, but removing it is a separate decision and keeping it is harmless.

The same cleanup runs through the sibling VCL sources. MessageMethod attribute arguments lose an int cast on WM_PAINT, WM_DESTROY and similar constants. A switch on Msg.Msg and Msg.WParam loses its Int32 casts, together with the matching case labels. TColor casts on clBtnHighlight and clBtnShadow go, as do int casts on SW_* constants and the ShowCommands table. Each of these needs the same type check. A switch is the sharpest case, because each case constant has to be implicitly convertible to its governing type, or the build fails. The TileParams entries keep their ushort casts, since those casts probably narrow.

There are edge cases to check. In unchecked(GetWParamHiSmall()), the removed cast could only have mattered if the getter returned a type other than short. In that case it would have folded a value above short.MaxValue into a negative Pos. If the getter already returns short, sign handling is unchanged. The Remainder and Step division stays integer division, because both operands remain int. Adjustment returns int and ClientHeight is int, so the addition is not widened either.

The proof is mostly that the build succeeds with the redundant-cast diagnostics cleared and no new errors. A test should still pin down behaviour. A scroll message whose low and high words of WParam have the top bit set should still give a negative ScrollCode and Pos. A size message should still give unsigned Width and Height from LParam. The scroll bar's page stepping with FPageDiv greater than one should still split FPageIncrement into the same Step and Remainder. ClassNameIs, MethodAddress and FieldAddress should still return the same results for a known name.